Code that runs through the test harness's `Run` currently executes in whatever culture the test thread happens to have, not the culture a real request would get from web.config's globalization section. Tests that depend on day-first dates must switch culture by hand, and other tests are written against the wrong date format. Requests in the harness should run in the configured culture, like production does.

`Run` builds an `HttpContext` on a `SimpleWorkerRequest`, calls the body, and clears `HttpContext.Current` in `Finally`. Nothing sets the thread culture. ASP.NET would normally apply the `system.web/globalization` culture and uiCulture to each request, so any code that formats dates as text for SQL sees a different culture under test than on the server. That is why some tests set en-GB by hand around individual calls. One of them also resets the culture to InvariantCulture rather than to what it was before.

Inside `Run`, I read the `GlobalizationSection` through `WebConfigurationManager` and save the thread's current culture and UI culture. I then set both from the section's `Culture` and `UICulture` values and restore them in the existing `Finally`. I set them before `Try` so the restore code never runs with saved values that were not captured. Reading the config is better than hard-coding en-GB, because the harness then follows whatever web.config says. With that in place, the manual culture switches in the showroom and bounce tests can go. The stores inquiry test has to pass dd/MM dates instead of MM/dd. The tests should check that date-filtered reports find rows under the configured culture alone. That also lets the bounce test assert the 2008 report variant.